The SMG soldier's upgrade button shows the wrong label. When the SMG hasn't been bought yet, it doesn't show the unlock text with the price the way the shotgun and crossbow soldiers do. Players should see the same first-purchase label for the SMG as for the other troops.

In TroopsUpdate, the code that sets _updatePriceTxt has one branch per Troop_Behaviour. Each branch checks the troop's level in TroopsSpecs.Instance. For ShotGun_Soldier it tests _ShotGunLevel==0, and for Crossbow_Soldier it tests _crossbowLevel==0. Both then write upgradeText plus the quoted _updatePrice. The SMG_Soldier branch is the odd one: it tests _sMGLevel==5. So the SMG gets this label at level 5 instead of level 0, which looks like a typo. As a result, an unpurchased SMG falls through to whatever branch comes later, and a level-5 SMG shows the first-purchase text.

The fix is to make the SMG condition check _sMGLevel==0, the same as its neighbours. I'm not restructuring the chain. I still need to check what the later branches do for level 5, so I know what a maxed SMG will display once it stops matching here. A test should confirm that an SMG at level 0 gets the upgradeText-plus-price label and that an SMG at level 5 no longer does.